The ISO program analyzer assigns the plane-selection G-codes one step too high. G18 currently selects the XY plane, G19 selects ZX, and G20 selects YZ, while G17 is not recognized as a plane code. Programs using standard codes are therefore read with the wrong working plane. G17, G18 and G19 should select XY, ZX and YZ respectively.

The generic-mode dictionary registers SetXYPlaneFunction under "G18", SetZXPlaneFunction under "G19" and SetYZPlaneFunction under "G20". The comment even says the pairing "runs one step off the names". Yet the decoders tied to those types are DecodeG17Function, DecodeG18Function and DecodeG19Function, so the decoder names already follow the standard codes, and only the dictionary keys are shifted. I'll re-key the three entries as G17, G18 and G19 and leave the type-to-decoder registrations in functionDecoders alone. Renaming the decoders to fit the keys would spread the error instead of fixing it. I'll also rewrite the comment so it states the corrected pairing.

Once the keys move, "G20" is no longer registered in this dictionary. I still need to check whether anything else depends on G20 or on the old shift, such as existing tests or another table where G20 might mean something else, for example an inch-units code. Tests should confirm that G17, G18 and G19 each resolve to the XY, ZX and YZ types in that order and reach the matching decoder. They should also confirm that G20 is no longer treated as a plane code.